When ParameterValue's near-equality checks are called without a tolerance, they act like exact comparison. Doubles that differ only by rounding noise, such as 0.1 + 0.2 against 0.3, come out unequal. The default should absorb floating-point noise but still tell apart values that really differ, such as 1.0 and 1.001.

The overloads of AreAlmostEqual and IsAlmostEqual that take no tolerance pass double.Epsilon to the tolerance-taking versions. double.Epsilon is the smallest positive subnormal, not a machine-precision bound. So any two doubles that are not bit-identical fail, and the "almost" in the name means nothing. The existing test even asserts that 1.0 and 1.0 + 1e-12 are not almost equal, which is the symptom of this bug. The fix is to default to the project's own tolerance, CYRALIAConnectConsts.Eps, in both overloads. That keeps the two entry points consistent and leaves the explicit-tolerance overloads untouched.

The tests need updating to pin this down. 1.0 versus 1.0 + 1e-12 should now match, and 0.1 + 0.2 should match 0.3 through IsAlmostEqual. 1.0 versus 1.001 must still differ, so the eps has to be below 1e-3; I should confirm its value. The cases for storage types and nulls should stay as they are.